The Teen Patti engine encodes player bet types as bare numbers throughout: fold is 3, bet is 1, side show is 2, show is 4, see cards is 5, boot is 6, all-in is 7, and no bet is 0. The meaning lives only in trailing comments, so the code is hard to read and easy to get wrong when a value is mistyped or a comment goes stale. The engine should use the existing named bet-type values from TPBetType everywhere it sets, compares or reports a bet type, with game behaviour left exactly as it is.

The engine already has a TPBetType type; its ToStr is used in the warning that HandleMove logs for an invalid move. Yet almost every place that deals with a move or a player's mBettype still uses raw integers. The timeout path folds a contender by writing 3 and calling HandleMove(3, ...). Building the allowed moves adds (short)5, (short)2, (short)4, (short)1 and (short)3. IsValidMove and HandleMove test pMoveType against 1, 2, 3 and 4. UpdateSidepot checks for 1 or 6. The round-end checks look for 0, 6 or 4 in mBettype. The boot collection writes 6, and the side-show resolution writes 1 and 3. The only cause of the problem is that the named values were never adopted at these sites, so each number relies on a comment that nothing keeps in sync.

From the comments I can read the mapping: 0 is no bet yet (TPBT_NONE), 1 is bet (TPBT_BET), 2 is side show (TPBT_SIDESHOW), 3 is fold (TPBT_PACK), 4 is show (TPBT_SHOW), 5 is see cards (TPBT_SEECARDS), 6 is boot (TPBT_BOOTAMT) and 7 is all-in (TPBT_ALLIN). Before I swap anything I need to check TPBetType's definitions and confirm that each constant really has the value its comment claims. A single mismatch, for example PACK not being 3, would quietly change game flow. The change is only worth making if it is purely mechanical.

I am keeping TPBetType as a class of constants and not converting the bet type to a real enum. An enum would force changes to the type of mBettype, to the allowed-moves list, to PlayerBetData and to anything serialised for clients. It would also risk changing what goes over the wire. Reusing the existing constants leaves every stored and sent value identical and keeps the edit inside this file.

Types need a careful look. The allowed-moves list currently takes explicit (short) casts, so dropping them only compiles cleanly if the TPBetType constants are already short, or something that converts implicitly. The same applies to assignments into mBettype, to lBetType, to the move-type argument of HandleMove and UpdateSidepot, and to the PlayerBetData constructor. If any constant is declared as int, I would need to keep a cast at that site rather than change declarations elsewhere, because no other files are meant to change.

I need to cover every site, not only the obvious ones. That includes both timeout paths, the side-show decline that forces a bet at mMinimumRaiseSeen, the per-round reset to no bet, the winner tie-break that drops the player whose bet type is show, the boot loop, and the side-show resolution that marks the loser as folded and records a bet for the mover. After the edit I will search the file for leftover comparisons or assignments of small literals against mBettype or pMoveType. Other integer state, such as mState values like 8 and 20, is not a bet type and must stay as it is.

Because behaviour should not change, the tests should pin that down. For the same seeded deal and the same scripted moves, the allowed-moves list should come out with the same contents in the same order. A timeout should still fold a contender. An invalid move should still become a fold. A declined side show should still place a seen minimum bet. Boot collection should still tag players with the boot type and update the side pot the same way. An all-in bet should still be recorded with the all-in type. A show between two remaining players should still resolve a tie in favour of the player who did not call show.